The catch blocks in frmElencoPrimeNote call the exception logger as `Servizi.ServiziLog.LogException`. That name no longer resolves reliably now that the services live under the `Common` namespace. The form should build, and its load and data-fill errors should still be logged, the same way as in the other add-on forms.

The form has two catch blocks. One is in the load routine, which after logging shows a message naming `FORM_TYPE`. The other is in the routine that ends with `ResizeColumns()`. Both log through `Servizi.ServiziLog.LogException(ex)` and then show the exception text with `AddOn.sboApp.MessageBox`. The unqualified `Servizi` probably no longer binds to the `Common.Servizi` namespace. A sibling form even has `frmParametriServizi` with its own `p.Servizi` member, so that short name is ambiguous. The fix is to write `Common.Servizi.ServiziLog.LogException` in full. I prefer this to adding a project-wide Imports alias, because an alias would leave the ambiguity in place.

Nothing else in the form changes. The message boxes, the status bar call and the control flow all stay as they are. The same qualification is needed in the other forms. Some of them, such as frmMastriniProvvisori and frmAnteprimaStampa, use an older `Servizi.LogException` call. Those should move to `ServiziLog` as well, and `AddOn.GenerateFormUID` in frmAnteprimaStampa becomes `Common.AddOn.GenerateFormUID`. A good check is that the solution compiles without ambiguity errors, and that a forced exception during form load writes a log entry and still shows the message box.